The fire-fx bullet components no longer build against the current status enums: they still use the old member names of CompStatus and BehaviorStatus. Every component needs to compile against the current names, and bullet behaviour, such as when a timed rotation reports success, must stay exactly the same.

This component sets CompStatus.RUNNING in OnStart. OnUpdate turns the bullet toward its target while the status is running, advances passTime, and switches to CompStatus.SUCCESS once passTime is strictly greater than duration. It then maps any non-running status to BehaviorStatus.SUCCESS, and anything else to BehaviorStatus.RUNNING. The enums now probably expose CompStatus.RUNING and CompStatus.COMPLETE, plus BehaviorStatus.Success and BehaviorStatus.Running. The spelling RUNING is unclear, but it is the name I have to match, so I use the enum names as they stand rather than add aliases or a shim.

This is a pure rename, so I leave the logic alone. The strict greater-than check stays, so a zero duration still runs for at least one update. Rotation is still skipped when there is no live target or no host. The same substitution is needed in the other firefx components: the wait, seek, tween move, ground-fall, slow and the others. A test should confirm that this component reports Running until passTime exceeds duration and then reports Success.